DevInfo spells out each of its four string properties (Identifier, showID, Name, number) as a hand-written getter and setter over a private field with an unclear two-letter name. That is noisy and hard to read. I want it cut down to plain property declarations. Names, types and behaviour must stay exactly the same.

At the moment DevInfo holds four private string fields named ce, cf, cg and ch. Each one sits behind a public property that only returns or assigns it, with nothing else in either accessor. That makes each property exactly equivalent to an auto-implemented property. The fields themselves add nothing, and their names are unclear. I am tidying GroupList the same way, so the two data classes stay consistent. The other option is to keep the fields and just give them better names. That still leaves a dozen lines of boilerplate per property for no benefit, so auto-properties are the cleaner choice.

The public surface has to stay the same. Every property keeps its name, its exact casing (showID and number stay as they are), its string type and its public get and set. Unset values stay null. Anything that refers to the private fields directly will break, but they are private, so only DevInfo itself could be using them. Serializers or reflection that read backing fields by name probably need a quick check. A test should set and read back each property and confirm a new instance returns null for all four.